In the channel-count handling of the multiplexer receiver, the local variable for the serial number prefix has a German name, `seriennummer`. The surrounding code and comments are in English. The name should be English and should describe what it holds, a prefix and not a full serial, so readers aren't misled. Behaviour must stay exactly as it is.

When the channel number changes, the code builds a string from `base.Id` plus an underscore. When shrinking, it removes the stored devices for numbers from newChannelNumber+1 up to oldChannelNumber. When growing, it creates a MuxInputDevice for each new number, named after the index and marked active. The variable is called `seriennummer`, but it is only the prefix to which the channel index gets appended. The name is in German, and it suggests a complete serial. I'm renaming it to `serialPrefix`, which states its role. Inlining `base.Id + "_"` at both uses would duplicate the format, so a well-named local is the better choice. I'm also cleaning up the MuxInputDevice constructor's parameter, renaming `inputPlugin` to `receiver` to match its type, MuxInputReceiver.

This is a pure rename, so the loop bounds, the keys passed to StoredDevices.Remove, and the serials of new devices must come out the same. Keys like Id_3 and Id_4 should come out unchanged for both shrinking and growing.